In the entry grid, after using a Ctrl shortcut such as Ctrl+Y and letting go of Ctrl, filling a cell to its maximum length no longer jumps to the next cell. Operators expect auto-advance to resume as soon as Ctrl is released.

The key-up handler clears IsControlKeyDown only when the released key is one of the shortcut letters I, D, Y, U, P or B. When the letter comes up while Ctrl is still held, the Ctrl branch above it handles the release, so the flag stays set. If Ctrl is then released on its own, the key code is ControlKey, which is not in that list, and the flag never clears. The code that moves on from a full cell probably checks this flag, so typing to the limit no longer raises NotifySwitchFocus.

The smallest fix is to add Keys.ControlKey to the same condition, so releasing Ctrl clears the flag just as a letter release does. I'd rather keep the existing single check than rework the Ctrl branch. I'll add a test on a Letter field with maxLength 2. It presses Ctrl+Y, then releases ControlKey, then types "ab", and asserts that NotifySwitchFocus fires exactly once.